In the settings menu, a row that is switched off and back on stops responding to its arrows. Clicking the Resolution row's left arrow afterwards no longer changes the resolution. Rows get hidden and shown in normal use, so their arrows must keep working through that.

The existing settings test clicks the Resolution row's left arrow, runs the engine for half a second, and checks two things: that resolutionId drops by one, and that Settings.json records the new value. It never toggles the row's GameObject. The likely cause is that the row's arrow wiring is tied to the enable/disable lifecycle unevenly. For example, callbacks might be dropped in OnDisable but only registered once at startup. I still need to look at the row component to confirm which one it is. The fix belongs there, so that enabling a row always restores its arrow handling and enabling it twice never adds duplicate listeners.

The test should pin down the user-visible behaviour rather than the internals. It finds the Resolution row under UI/SettingsMenu/VerticalListSettings and calls SetActive(false) and then SetActive(true). It then clicks Resolution_SmallArrow_Left, runs for 0.5 seconds, and expects resolutionId to be exactly resolution - 2. Asserting the exact value catches both kinds of failure: a dead arrow leaves the value unchanged, and a listener registered twice steps it down too far. This probably needs the starting resolution to leave room for a second step down.